Almost every UI test class in DrateZo.Tests has its own private copies of the same helpers. Each one reads a form's field by reflection, answers and records message boxes, fills in the "Save As" dialog, acts on a modal dialog, and opens a screen from the main menu. The copies have drifted apart. Some look up fields on base classes and some do not. Some close the dialog afterwards and some do not. Some answer every message box the same way. These helpers should live in one shared place with one behaviour, so that a fix reaches every test.

This test class has its own helpers. `Field<T>` reads a field only on the form's own type. `AnswerMessages` starts a 50 ms timer that finds every open `MessageBoxForm`, records its text (from `msgbox_text` or the caption), and answers OK when the text contains 确定删除 and No otherwise. `AnswerSaveDialog` types a path into the "Save As" combo and presses Save. `OnDialog<T>` takes the first open form of type T, without checking whether it is visible. `Open(caption)` builds a `FrmMain`, shows it, pumps, and calls `Ui.OpenFromMenu`. The other test classes carry slightly different copies of the same helpers. One `Field` walks up through the base types. One `OnDialog` checks `Visible` and closes the form in a `finally`. Each `AnswerMessages` answers every box in a single fixed way.

I want one home for these, and `Ui` is the natural one: tests already call `Ui.Pump` and `Ui.OpenFromMenu`. I'll bring the shared members in with `using static DrateZo.Tests.Ui` so call sites keep their short names such as `Field`, `OnDialog` and `AnswerSaveDialog`. I considered an overload that takes one fixed `DialogResult`, the way one copy already works. That cannot serve this class, because it needs a different answer depending on the text. So the shared `AnswerMessages` should take a function from the message text to a `DialogResult`. The local wrapper here then shrinks to passing the 确定删除 rule. A fixed-answer form can still exist on top of that for the other classes. `Open(caption)` moves into `Ui` as well, since another class already needs `Ui.Open(Caption)`.

Unifying the copies changes behaviour for some callers. If the shared `Field` walks base types, lookups that used to fail on the declared type will now succeed, and that only widens things. `OnDialog` is riskier. If the shared version filters on `Visible` and closes the dialog afterwards, tests written against the non-closing copy may already close the dialog themselves. A second close on a disposed form has to be harmless. I need to check each `OnDialog` caller in this class for that. The local `Click(object form, string name)` helper stays here, because it takes a field name rather than a control.

The tests should show that the deletion flow still gets OK on its 确定删除 prompt and No on every other prompt, and that the recorded message list is unchanged. Export tests should still produce their xls through the shared save-dialog answer. Every other class should compile against the shared members and keep passing, which shows that no caller depended on the quirks of its old private copy.